Placing things on the board is broken when the layer's object isn't active in this player's view. Guard, shadow-remover (clean), fake-prisoner and trap markers can be turned on, but clicking the same cell again never turns them off. The marker stays enabled and can't be removed. Each click on a cell in these setting modes should flip that cell's marker on or off, whether or not the marker's object is currently visible to this player. Otherwise placements can't be undone and the board state drifts from what players intended.

In the cell handler, each setting mode (isGuardSetting, isCleanSetting, isFakePrisonerSetting, isTrapSetting) toggles an Image on a child layer of the block. The layers are child 4, 5, 10 and 11. The toggle sets `enabled` to the negation of `IsActive()`. But `IsActive()` is not the same as `enabled`: it is only true when the component is enabled and its GameObject is active in the hierarchy. When a layer's object is inactive in this view, which is probably the case for layers hidden by role, `IsActive()` is always false. The toggle then always writes true, so a second click can never clear the marker.

The fix is to negate `enabled` itself in all four places. That reads and writes the same flag, so the toggle is symmetric no matter whether the GameObject is active. I don't want to also gate on the object being active. That would make placement depend on visibility, which isn't the intent: the marker state should exist even when it isn't drawn. The follow-up calls are untouched by this. The guard branch still runs CheckPrisoner and CheckTrap, and the fake-prisoner branch still runs ClearErrorMsg, CheckGuardsSight and CheckGuard. Those checks now see the correctly toggled state.

The board test should drive each mode on a cell whose layer object is inactive, click the cell twice, and assert the layer ends disabled. That covers layer 11 on one cell and layers 10, 4 and 5 on another. This pins down that toggling off works independently of hierarchy activity. The existing assertions that a single placement enables the right layer should keep passing, since toggling on from a disabled state behaves the same as before.